The doc comments on the worker event records (ReadyEvent, AckEvent and the transcript event) show the JSON discriminator as "event". The wire format actually keys on "type". Readers who build messages from these comments would get it wrong, so the comments need to match the real protocol.

The XML summaries on the event records describe each message with an inline JSON sketch, such as one for ready, one for ack and one for transcript. All three write the discriminator key as "event". The serializer and the worker use "type", so the documentation no longer describes what travels over the pipe. I should confirm that in whatever reads or writes these events before I trust it. This is purely a comment fix. The record shapes, the behaviour of Revision and IsFinal, and the note about the ProcessedNs clock all stay as they are.

Renaming the wire key to "event" instead would break the worker for no gain. Fixing the prose is the right direction. I need to search the rest of the project for any other doc or sample JSON that still says "event" as the key. Nothing here needs a test, though any existing round-trip serialization test probably already pins "type".